On easy level 5 (VANISH), the test checks only that an unstruck pin hides on its way and that a failure shows every pin again. It never checks that striking a pin still scores there. That level's core rule should be covered, so a regression in scoring under VANISH gets caught.

Right now VanishPinsHideUntilAFailure loads the game and plays level 5. It puts a pin from Pins.pinList at 0f, runs the engine for 0.1 seconds, and asserts that the pin's MeshRenderer is disabled, before going on to the failure case. Nothing in it taps, so a VANISH level that hides pins but no longer counts hits would still pass. I'll start the test with a pin put at the default position, a Tap, and a check that ScoreManager.Score is exactly 1. I'll also update the summary so it says a struck pin scores. I do this before the hiding checks so the rest of the test runs as before on a board that already has one scored pin.

The pooled items that the test scaffolding builds carry a MeshRenderer but no material. The strike or vanish path on a real pin probably touches the renderer's material. So the item builder should give each item its own material, named after the item, and the doc comment should list it. That way a hit behaves as it does in the game instead of failing on a missing material. I still need to look at whether other tests that use those items rely on the material being absent.